Looking up a department's description is done through several differently named calls on DepartmentLookup across the code: Obtener_Descripcion_Departamento_Venta, uQuery_Departamento, GetDepartmentName and aied. Callers should all use one clearly named lookup, so the mapper, the article service and the sales reports stay consistent and are easier to maintain.

Right now ArticleOrderMapper calls DepartmentLookup.Obtener_Descripcion_Departamento_Venta twice. Once is for the sale department, always, even when the code is zero. The other is for the associated combined department, and only when Codigo_Depto_Asoc_Combinado is nonzero. Other callers reach the same description through uQuery_Departamento, GetDepartmentName or aied. DepartmentLookup now has a Shared ObtenerDescripcion(Codigo, SinAviso). It returns the Descripcion from Departamentos for that code, or "" when there is no row or the value is null. So I point this mapper at it, just as the other callers are moved.

I keep the existing guard and the unconditional sale-department lookup as they are. The comments describe that behaviour, and this change is only a rename, not a rule change. The False second argument passes through unchanged. ObtenerDescripcion shows no message whatever SinAviso is, so the flag has no effect.

A test should check that an unknown code and a NULL description both come back as "", and that a zero associated code still leaves the description empty. I'd also still search for any remaining calls to the old names.